Running a simple printer job that needs no input still means passing an explicit null for its input, at every call site. Jobs that take no input should be startable without that placeholder argument, so the calls stay short and read clearly.

In this interface, ExecuteSimplePrinterJob takes an owner window, a printer, a title, a description, a PrinterJobTypeEnum and an object input. For job types that carry no payload, callers have to spell out null as the last argument. I want input to default to null on the interface method. An optional parameter fits because input is already the last parameter. Adding an overload without input would instead widen the interface that every implementation must satisfy.

In C#, the default value on an interface method applies when the call goes through the interface type. The implementing class probably declares input without a default, so calls made through the concrete type still need the argument. I need to check that and decide whether to add the same default there. Existing calls that pass input keep working as they are. A test should call a no-input job through the interface with only five arguments.